Our FlexCel helper routines for deleting a column and reading a cell value together with its format are called as if they were methods of XlsFile and ExcelFile. That hides that they are our own code and could collide with library members. Calls should clearly reference the helper class, with behaviour unchanged.

In this service, removing the typed-dimension header columns calls file.DeleteColumn(2 + (i * 2)) in a loop. Reading the cell one column right of the import-range start and the per-row cell in column 2 calls file.ReadCellValueWithFormat. Both are extension methods in Common.Helpers, so at the call site they look like FlexCel's own API. That makes it hard to tell which code runs. If FlexCel ever gains an instance method with the same name, C# would bind to it silently instead of our helper. DeleteColumn is a good example of where that matters: it deletes from a single-row range and relies on NoneRight to shift later columns left.

I am dropping the this modifier from both helpers and calling them as FlexCelHelper.DeleteColumn(file, ...) and FlexCelHelper.ReadCellValueWithFormat(file, ...). The arguments stay exactly as they are, so the sheet, row and column offsets do not change.

Every other caller in the solution that uses extension syntax will stop compiling, so I still need to find and update those call sites. A test should confirm that the same columns are removed and that the value and XF index read at the named range plus one column, and at column 2, are unchanged.